When the client sends its unquoted login JSON with an unset field, such as an email or name that has no value yet (`email:,`), `BrameTraREST.jsonQuotes` produces something that is not valid JSON, and the request cannot be parsed. A key with no value should come through as an empty string, so that a login with optional fields left blank still parses.

Today `jsonQuotes` walks the string and puts quotes around each bare key and value. It copies quoted strings through unchanged, and it copies the characters `{}[]:,` and white space one at a time. When a colon is followed straight away by a comma or closing brace, maybe with spaces in between, there is no bare token to quote. The output then reads `"email":,`, which `JsonObj.Create` cannot accept. The login probably sends exactly this when the email or name is unset. I could change the client so it never sends blank fields, but the quoter is where the client's loose format is made legal, so I want to deal with it there. Right after a colon is copied, I look ahead past any white space. If the next character is `,` or `}`, I add `""`. A colon that comes before `]` is not valid input, so I leave that case alone. I also update the doc comment.

The test adds `email:,` to the existing sample. It checks that the quoted text contains `"email":""` exactly and that the rest is unchanged. It also checks that `GetString("email")` returns "" while `type` still reads "anonymous".